The report pages in LS.ReportCenter keep calling ToString() on values that are already strings. This happens with grid cell text, text box text and dropdown selected-item text. The result is noise in code that people read often, like the SelectedIndexChanged handler for the analysis/prevent grid, which copies many cells into the detail text boxes. I want these redundant conversions cleaned out so the code reads plainly, with no change in behaviour. The "&nbsp;" empty-cell checks should keep working, and the detail fields should fill exactly as they do today.

In the grid selection handler, the code shows DetailsViewPanl, updates UpdatePanel2, and then copies cells from sgvGetAnalysisPrvent.SelectedRow into text boxes. It reads cells 0, 1, 2, 4, 5, 15, 7, 9, 10, 14, 12 and 6 into txtLineStopID, txtTrackID, txtTrackContent, txtAnalysisContent, txtAnalysisHistoryVersion, txtAnalysisUser, txtAnalysisCategory, txtPreventContent, txtPreventHistroyVersion, txtPreventUser, txtPreventCategory and txtStopReasonName. Each copy is guarded by a comparison with "&nbsp;", and the else branch blanks the box. Most assignments call Cells[n].Text.ToString(). The guards for cells 0 and 12 also call ToString() in the comparison, while the other guards compare Text directly. Cell 12's assignment already skips ToString(). The code is doing the same thing two different ways.

TableCell.Text is already a string, so ToString() just returns the same instance. Removing it does not change the values assigned or the result of any "&nbsp;" comparison. I am making this a pure readability cleanup and nothing more.

One difference is worth a thought: ToString() on a null reference throws, while a direct comparison or assignment of null does not. In practice Text on a web control returns an empty string rather than null when it is unset, so I expect no difference here. For cell text I believe that is true, but it is the one thing I would confirm before calling this change strictly behaviour-neutral.

I am not touching the rest of the handler. The odd spacing before some semicolons stays. So do the identifier spellings such as DetailsViewPanl, sgvGetAnalysisPrvent and txtPreventHistroyVersion, since renaming them would reach into markup and other code. The repeated if/else blocks could be collapsed into a small helper that maps the "&nbsp;" placeholder to an empty string. That would be a bigger edit, and I want to keep this one mechanical and easy to review.

The same pattern appears on the other report pages, so I am cleaning it there too. One is the page that fills ViewEveryStepOfActionsParameter, and another fills Parameter; both read txtLineStopTime, txtLineStopTimeTo and the ddlLineName, ddlProductType, ddlProductName and ddlStopReason selections. There, ToString() on SelectedItem.Text and on text box Text goes away in both the "Please Select" comparisons and the assignments. The "Supplier Quality" / "Supplier Delivery" check in ddlStopReason_SelectedIndexChanged gets the same treatment. In those files, SelectedItem.Text would already throw if SelectedItem were null, so dropping ToString() does not add or remove a failure mode. The one place that guards with ddlProductName.SelectedItem == null keeps that guard.

A test should check that selecting a grid row with real values fills each detail text box with exactly the cell text. It should also check that a row whose cells render as "&nbsp;" leaves those boxes empty, covering cells 0 and 12 in particular, because their comparisons change shape. On the filter pages, I want to confirm that "Please Select" still maps to null and that a chosen item's text flows through unchanged. Empty date boxes should still skip the date filters, and unparseable dates should still hit the "Enter a date as yyyy-MM-dd." exception.